Several form calculations have no tests, so regressions in them could go unnoticed. The BAVFS total must subtract field 72 and add field 75. The BAVMF balance must add field 88 and subtract field 91. The BNLS totals must show 0, not be undefined, when the second list is empty. The BPERSONFRADRAG1 offsets for spouse 2 must be limited by spouse 2's own taxes. Each of these needs a test so it stays correct.

Each of these rules is easy to get wrong by flipping a sign or by reading the other spouse's figure. The tests drive the program through Run with a form name and "set"/"show" commands, then check the end of the output. The "show" command takes a 1-based number and prints a 0-based index, so "show 83" yields "[82]". I want each test to isolate one rule. For BAVFS I zero the other inputs and set 72 to 10 and 75 to 1. The total should then be -9, which fixes both signs at once. For BAVMF I set 54 to 100, 57 to 50 and 91 to 10 with the rest zero, so the balance is 140. A second case with 88 non-zero would also pin that 88 is added.

For BNLS I enter nothing and show 172 and 117. Both should print 0, which covers the empty second list. This probably catches a total that would otherwise be undefined or a parse error.

The BPERSONFRADRAG1 case matters most. I fill in spouse 2's tax and deduction fields, and field 34, PersonFradragStatVaerdiBund_2, starts at 0. With those inputs the offsets at [300] and [304] should each be -500. I then set field 34 to 100 and expect -400 and -600. That shift shows the offsets depend on spouse 2's own figures, not spouse 1's. I match the full labelled output lines, including the "(entered)" echo, so the labels are pinned too. Only tests change here. If any of them fail, the form definitions still need a look.